When a flood of operations is detected, whether per host or per group, the recommendation is logged, an Info event is raised, and the Flood state is set. But the recommendation can still be treated as executable. Flood detection should make the recommendation non-executable, so no migration or power-save action runs on a host that is already flooded.

Two checks in this part flag a flood. One compares `floodThresholdByHost` against `failinfo.Length`. The other compares `floodThresholdByGroup` against `count`. Both use strict less-than, so the threshold itself is still allowed. When either trips, the code logs, calls `NotifyMessage` with `PowerSave_DetectFlood`, and ORs `RecommendationState.Flood` into `state`. Nothing clears `IsExecutable`. Whatever later decides whether to run the action probably looks at `IsExecutable` and may not consult the Flood bit, so a flooded host can still get the action.

I'll set `IsExecutable = false` in both branches, next to the existing flood handling. The other option is to teach every caller to honour the Flood bit, but that spreads the rule around, and `IsExecutable` is already the flag meant for this. I still need to check whether any later step can set `IsExecutable` back to true. Tests should cover three cases: a count just over each threshold gives a non-executable recommendation with Flood set, and a count exactly at the threshold leaves it executable.